Car items in the shop do not show the currency a vehicle is actually sold in, so a car priced in gems can appear as a coin price. The expanded description text also renders in the wrong colour, plain white instead of the intended grey. Both should match the vehicle's real data and design.

Today CarItem.OnEnable copies Name, Description and Price from the Vehicle each time the item is shown, but it never touches CreditType. The inherited ShopItem value, probably whatever the prefab holds, stays in place. Purchase checks such as Shop.CanAfford take a credit type, so a mismatch can charge or check the wrong wallet. I will set CreditType from Vehicle.CreditType in the same spot, next to the price, so text, price and currency always come from the vehicle. I will also update the summary comment. Overriding it per prefab in the inspector would drift again.

The colour bug comes from Unity's Color constructor, which takes floats from 0 to 1. Values of 178 get clamped, so the text shows as white. Dividing each channel by 255f gives the intended light grey.

A test should check that a gem-priced vehicle's item reports PremiumCredits after being enabled.